Deleting a key inside a live transaction always scans every staged update in the pending buffer to drop those for that key. Large transactions with many deletes therefore get slow. Deletes of keys that have no staged update should not pay for that scan, and the dropping behaviour must stay the same.

Today DropPendingUpdatesOfDeletedKey goes straight to DropPendingUpdates with a predicate that matches the logical type name and the primary key bytes. That walks all staged updates on every delete, even when the key was never updated. The buffer already keeps UpdateIndexByPrimaryKey, a map from type name to a per-key map. When that index is present, I can check it first and return early if the type or the key is missing. The comment says live updates are all in the index, so a miss means there is nothing to drop.

Replayed buffers have no index, since it is null there, so they must still do the full scan. I am not changing DropPendingUpdates itself, so when the key is in the index the removal works as before. I need to check that the per-key map compares byte arrays by content, not by reference; otherwise ContainsKey would miss keys and leave stale updates behind. Tests should cover three cases: delete-after-update on a live buffer drops the update, delete of an untouched key leaves others intact, and a replayed buffer with no index still drops matches.